In the standard verification flow, a failed read of the device basic info, or an exception inside the background worker, is handled as if the step succeeded. This leaves the screen in the wrong state. Failures should be handled the same way as cancellation, so the flow goes back or stays put correctly. A stale pending navigation action should also not be carried over when the write-not-executed branch is skipped.

In the DoWork handler, when the sequence result is True, I call VerificationToolResult.Instance.MakeDeviceBasicInfoModel() and store the result in isReadSucceed. If that returns false, nothing marks the work as cancelled. OnWorkerRunWorkerCompleted therefore takes the success path. That completion handler also checks only e.Cancelled, so a worker that throws (e.Error non-null) is treated as success too. My fix is to set e.Cancel when the read fails and to widen the completion check to e.Cancelled || e.Error != null. The existing nextAction branching (ToBack and the others) then handles failures with the logic already written for cancellation, and I don't need a separate failure path.

Separately, in the delegate started with BeginInvoke, the path that skips ProcessWriteVerificationNotExecution leaves nextAction holding whatever value it had before. I reset it to NextAction.None in that else branch so an old navigation intent doesn't fire later. Tests should cover three cases: a false MakeDeviceBasicInfoModel, a thrown exception in DoWork, and the else-path reset.